Several test classes each redirect standard output by hand so they can check that an action logs no exception. The same few lines are copied across these suites. I want one shared way for any game test to capture what an action prints, so the checks stay short and consistent.

In SocialTests, the cup-exchange test makes a StringWriter, swaps it in with Console.SetOut, clicks the third drink inside a try/finally, restores the old writer, and then asserts that "Exception" is absent. SpawnerBoosterTests uses the same pattern around a longer block. DialogTests already has a private static captureLog that does exactly this. The cause is plain copy-paste. The helper was only ever private to one class.

My fix is to move captureLog into the GameTest base class as protected static and remove the private copy from DialogTests, so nothing is duplicated. The try/finally that restores Console.Out stays inside the helper. That way a throwing action still cannot leave the output redirected for later tests. Here the click call goes straight into captureLog and the result feeds Assert.DoesNotContain. The assertion and its meaning stay the same, so no new test is needed.